When the current event is one of the first two rows of the events grid, the grid tries to scroll to a row above the top that does not exist. The view should instead stay at the first row, so the current event remains visible without error.

When ScrollChangedProperty fires, the handler finds the current event in DisplayedFilterEvents. It then calls DataGridEvents.ScrollIndexIntoView with that event's index minus 2, so the event sits a little below the top edge. For index 0 or 1 this gives -2 or -1. A negative index in ScrollIndexIntoView probably throws or does nothing, and either way the grid does not land on the top rows as intended.

The smallest fix is to clamp the target with Math.Max(0, index - 2), which keeps the two-row offset everywhere else. The null check on currentDispIndex stays. If the event is in the list, IndexOf cannot return -1, so clamping only matters near the top. Clamping the upper end is not needed because index - 2 is always below the count. I am also updating the comment to mention the first-row case. A test should pin down that events at positions 0 and 1 scroll to row 0, and that position 5 scrolls to row 3.